The upload handler saves files to whatever folder the request's path points to, so a crafted path can write files anywhere the site can reach on disk. Uploads should only ever land inside the site's Upload folder, and anything else should be refused.

Right now `saveFile` maps "~" + `filepath` + "/" to `saveFolder` and creates that directory if it is missing. `filepath` probably comes from the client. Nothing checks where the mapped folder resolves, so relative segments can walk out of the upload area. Stripping ".." from `filepath` would be fragile. I'd rather resolve both `saveFolder` and the mapped "~/Upload" root with `Path.GetFullPath` and then check that the target starts with the root. The check must run before `Directory.CreateDirectory`, so a rejected request leaves no folder behind.

I add a trailing separator to both sides. Without it, a sibling such as "UploadOther" would pass the prefix test, while "/Upload" itself still matches. The comparison ignores case because Windows paths do. On failure I throw an `ApplicationException` with "Folder not allowed."; callers probably need a look to confirm they surface it sensibly. Tests should cover:
- a subfolder, which is accepted
- the root itself, which is accepted
- a differently cased path, which is accepted
- a "../" escape, which is rejected
- a sibling prefix, which is rejected
- a rejected request, which creates no directory